The EMVLumo protocol's keep-alive reconnect misbehaves in two ways. If the keep-alive runs out while a purchase is in progress, the connection to the agent is torn down under the running transaction. If the reconnect attempt cannot reach the agent, for example because the agent is down, nothing tries again later. The cash register then stays disconnected until someone restarts it, even after the agent comes back. A missed keep-alive should wait until a running purchase has finished before it reconnects, and failed reconnects should be retried until the agent is reachable. Purchases should then work again without anyone stepping in.

When isAliveTimer fires, isAliveTimer_Elapsed sets bIsAliveTimerElapsed and logs. It shows a tooltip and tracks an event. Then it stops the timer, calls emvLumo.Disconnect() and calls InitializeEmvLumo(). It does not check whether bgWorker is running a transaction, so a purchase in progress loses its agent object. Its own comment also says that the stopped timer is never restarted, because InitializeEmvLumo creates a new one. If InitializeEmvLumo fails, which it probably does with an ApplicationException once it gives up waiting, no timer is left running and no further reconnect ever happens.

In the handler, I return early when bgWorker.IsBusy. Because the timer repeats, it fires again after the transaction and the reconnect happens then. I don't queue a reconnect for the end of the transaction: the timer already gives me the retry. For the failure case I wrap InitializeEmvLumo in a try and catch ApplicationException, and in the catch I start the old timer again. That timer then drives the next attempt, and a successful attempt replaces it with a fresh isAliveTimer. I still need to confirm that ApplicationException is what InitializeEmvLumo throws when it cannot connect.

The library tests need two new cases. Each one must be able to tell a reconnect has happened, and the only sign is that the protocol now holds a different isAliveTimer instance. Since that field is private, I read it through reflection from Configurate.Instance.Protocol. I shorten its Interval from the test instead of waiting the 90 s default. The second case also needs the run harness to stop the agent, so EMVLumoRun gets a StopAgent that kills the process and waits for it to exit.

The first test starts the agent with "--keepalive 1000 --card-time 2" and begins a 1500 purchase. Once the agent's output shows TerminalState 7, it drops the timer interval to 500, probably short enough that a keep-alive counts as missed mid-purchase. It asserts that the purchase is not cancelled and charges 1500. Within 10 s the timer must be a new instance, and a following 1600 purchase must succeed. The second test stops the agent and shortens the interval. It then sleeps 32 s, because the first reconnect only gives up after the configured 30 s wait. After restarting the agent, it expects a new timer within 10 s and a working 1600 purchase. That test is slow, but it pins down that a failed reconnect is retried rather than left dead.